The platform tests are harder to maintain than they need to be. The bundle-id cache test waits on absolute startup times, 29 and 31 seconds, instead of on time relative to when the value was cached. The check that an unknown server config name returns an empty string has a whole test of its own and sets up its own Android scene. Imports that are never used remain at the top. I want the cache timing stated relative to the cached read, and the suite kept lean without losing any of its checks.

Today the bundle-id test reads the id once and changes `AndroidUtils.instance.bundleId` to "b2". It then runs the engine until `Time.realtimeSinceStartup` passes 29 and later 31. Those are absolute clock values. They only match the 30 s cache window if the cached read happened near time zero, so the test depends on how long the scene took to set up. `PlatformJob` already has a private `PassCache` that waits from the current time. I'll make it public, give it a seconds parameter that defaults to 31, and call it with 29 and then 2. That puts the checks just inside and just past the 30 s window, counted from now. Writing a second relative helper inside the test would copy what the job already does.

`UnknownServerConfigNameIsEmpty` builds an entire Android scene for a single assertion. I'll move that assertion to the start of `AccountUrlParamIsEscapedAndTakesTheNormalAccount`, which already uses the same scene. It has to run there, before any old-account info is set, so nothing else in that test can affect it. With no JSON or `System` uses in the file, the `LitJson` and `System` imports can come out. The test should still pin down three things: the old id holds at 29 s, "b2" appears after 31 s in total, and an unknown config name gives "".